The recognition test looks up the form's single name TextBox again every time it sets a name before a Learn click. The repetition makes the test noisy and harder to read. It should find that TextBox once, next to the board and result controls, and reuse it.

Right now the test pulls the PictureBox and the Label out of form.Controls once, at the top, into board and result. The TextBox is different. It is fetched inline with form.Controls.OfType<TextBox>().Single() at each spot where a word name is typed, first "one" and then "stick". The behaviour is fine, but the lookup is repeated and breaks the pattern the other controls already use.

I'll add a local, name, resolved the same way right after result and before the first Click, and set name.Text at both points. Single() still throws if there isn't exactly one TextBox, so the test keeps that assertion, and it fails earlier than before, at setup. The order of Draw, Learn and the HandWord.HandLineSrcs check doesn't change. This is a refactor only, so no new assertions are needed. The test should pass exactly as it did before.